Each form test class, such as MeddelandeFTest, repeats the same setup: it implements IDisposable, declares its own field f for the form under test, and has a Dispose that closes the form. We want that shared code in one place, so that tests only do their own data setup and closing the form after each test can't be forgotten.

Right now MeddelandeFTest implements IDisposable itself. It holds a ReadOnly f As MeddelandeF, fills Programmeddelande in its constructor, opens the form with Öppna(Of MeddelandeF)() and disposes f in its own Dispose. TekniskUtrustningFTest, TestDateInmatningFTest and PeriodHistorikFTest follow the same pattern, though some use Dim instead of ReadOnly. I'm adding a MustInherit generic base class FormulärTest(Of T As Form) in the helper file. It implements IDisposable, holds a Protected f As T and disposes it. Each test then inherits from it and drops its own field and Dispose. I choose a base class over a shared helper method because xUnit calls Dispose on the test class, and only inheritance gives every test class that behaviour for free.

One edge case: f can no longer be ReadOnly, because a protected field in the base can't be assigned read-only from the derived constructor. That is acceptable here. If Öppna throws in the constructor, f stays Nothing. Dispose then probably never runs, since xUnit doesn't get an instance, so I won't add a null check. Body code that uses f should still compile, because f keeps its concrete type through T. The check is that the existing tests still pass and leave no forms open.